Comments in the KiriKiri patch applier still carry internal work-item tags such as "S4-B1-server" and "S4-B1-server-rpgmaker-guard-2". To people reading the code these tags mean nothing, and they go stale. The comments should explain the behaviour in plain words and drop the tracking labels.

The class doc comment for KiriKiriPatchApplier says the upcoming "S4-B1-server 'Apply now' endpoint" routes through here. Further down, the traversal-containment block opens with "S4-B1-server-rpgmaker-guard-2: defensive containment". Both are planning codes, not descriptions. Someone who never saw the plan learns nothing from them, and once the work item closes they will mislead. The surrounding text already says what each piece does: the server endpoint is one of the callers, and the check guards against a malformed relative_path that Path.Combine will not collapse. So I strip the labels and keep the sentences, calling it the server "Apply now" endpoint and "Defensive containment".

This changes comments only, so runtime behaviour stays the same and no new test is needed. Existing tests for the path-containment check should still pass. Other files probably carry the same tags, and I should grep for "S4-" across the project so the cleanup is consistent.